In the inspection viewer, a user can open an inspection, switch to the License tab, press Edit, change the business name or number of pages, and press Save. The form appears to save, but the licence values are not stored. The licence tab's edits should persist to the licence record on Save, and the fields shown read-only there should stay as they were.

As far as I can tell, saving from the viewer only updates the inspection. The inspection holds its TradeLicense, but Update never writes the licence back, so edits made on the License tab are lost. My plan is for the inspection's Update to also update the licence, and only when the inspection save succeeds and the licence actually differs from its stored row. Calling license.Update on every save would mean extra writes and would touch licences that are not stored yet. For the change check I want an IsChanged on TradeLicense that compares each entry field with a matching property against GetOriginalDataValue. It should apply only to stored licences (key greater than 1), and that threshold still needs a look.

The test in this file searches for TL-7001, opens the result for licence 701, goes to tabPage2 and presses Edit. It checks that ebLicenseType is not editable there. It then posts a new business name and page count and asserts Save leaves edit mode. In APTRADELIC it expects the new name and pages stored, with the declared value 250000.0 and the licence number TL-7001 unchanged.